Three map popups, the profile panel, the name editor and the video panel, accept a callback from whoever opens them, but they never call it back. A caller cannot tell when the popup has closed, or whether the player confirmed a new name or just dismissed the editor. The art textures these popups load are also left in memory after the popup is gone. Each popup should report to its caller exactly once when it closes. The name editor should report whether the name was saved. The loaded artwork should be released along with the popup.

Today RoleInfoController, NameController and VideoShowController each expose an OnCallBack event. VideoShowController even says in a comment that it never invokes OnCallBack itself, and the other two behave the same way. Their close paths fade the mask, dispatch MAP_WINDOW_CLOSE where relevant, destroy the game object and turn dragging back on. No handler is ever called. On teardown, OnDestroy calls DestroyImmediate on each Sprite made with Sprite.Create, but the texture under each sprite is left alone. That texture is loaded per popup and nothing else owns it, so every open and close leaks one.

I will fire OnCallBack inside the fade's OnComplete, just before Destroy(gameObject), and then set it to null so it can only fire once. Firing it in OnDestroy instead would also catch destruction by other means, but callers would then hear about it after the object is already half torn down. The existing close animation is the single natural exit point. Profile and video always report true. For NameController I add a result flag that starts false. OnYesClick sets it to true before calling OnClickClose, so a plain close reports false and a save reports true. In each OnDestroy I destroy sr.texture before the sprite, inside the existing null checks.

The test should open the profile popup, then open and close the name editor twice, once via OnClickClose and once via OnYesClick, then close the profile, then open and close the video panel. It should assert the heard sequence is name False, name True, profile True, videos True. It should also capture each panel's background texture before closing and confirm it no longer exists afterwards.